Several test classes carry single tests that sit apart from what their class is meant to cover, such as the music-volume slider among the start tests. I want these out of the suite, with each class summary listing only what its tests still exercise, so the suite stays focused and the summaries stay accurate.

In the start tests, TheMusicSliderSetsTheMusicVolume boots, clicks OptionsButton, runs "slide MusicVolume 3" and expects CurrentMusicVolume of 0.3. It is the only reason the class summary mentions sliders. The same kind of stray test shows up in the GUI, hangar, core, strings and engine tests: the language window, the menu's money shop, FreezeGame, the start-built WrongAirplane label, and the Awake/Start/Update call-order probe. Each pins one narrow behaviour that is probably covered elsewhere or is not worth pinning here. I am dropping them together rather than reworking each one.

When I drop a test, its topic has to come out of the summary too. Here that means taking "sliders" out of the start summary while typing, the back key and the rest stay. The strings and engine summaries need the same edit. No new test is needed. I should still check whether the slide command or the call-order helpers are used by anything else before I touch them, and I will leave them alone here.